AppServices can only load where WPF loads, because its static fields are typed with WPF window classes. On Mono this fails, so the SolidWorks connection and the save logic that live in AppServices cannot be used there. The loader of the main table also depends on those window fields. AppServices should load without WPF, and model loading should keep showing its dialogs and warnings over the main window as it does today.

Today AppServices declares fields of type MainForm and ServiceForm, and it creates the MainTableLoader in the same part of the class. The loader reads AppServices.main_form for two things. One is the owner of LoadFromAssemblyDialog when a load is not fast. The other is the owner of the warning MessageBox in ShowError. Touching any AppServices static pulls in those window types. I am moving the window references into a nested holder class behind properties, so AppServices' own fields no longer name WPF types. The SolidWorks-version callback becomes a plain Action that the static constructor sets. The connection and save code moves to another part of AppServices.

On the loader side, I am moving the `load` field into this file as its own small partial of AppServices. The loader then asks Application.Current?.MainWindow for its owner window instead of going through main_form. The null check stays, so headless use still skips the dialog and the warning, as before. This assumes MainWindow is the MainForm whenever one exists, which probably holds, but the startup code still needs a look. A test should pin down that a non-fast load with no main window goes straight on to connect to SolidWorks. It should also check that ShowError does not throw when Application.Current is null.